Comment labels on the charts only appear when a data row's HDP_TIMESTAMP equals the comment's CMT_TIMESTAMP. That match depends on the machine's regional date format, so on some cultures the labels silently fail to show, or the Select call may fail. Matching should work the same whatever the Windows culture is.

Right now, in both comment-labelling paths, I build a DataTable.Select filter by wrapping Convert.ToDateTime(row["CMT_TIMESTAMP"]).ToString() in single quotes. ToString() with no arguments uses the current culture, and quoting turns the value into a string literal. The filter engine then has to convert that text back into a date to compare it with the HDP_TIMESTAMP column. Whether that round trip works depends on the culture. On some locales the parse fails or gives a different date, so no row matches and the label is dropped.

My fix is to write the timestamp as a #...# date literal formatted with CultureInfo.InvariantCulture, which is the form the DataColumn expression syntax reads independently of culture. The same quoted-string pattern appears in the tooltip jump filter and in the exact and range selects elsewhere, so I am changing those together. Precision is an edge case: the invariant format drops fractional seconds, so an exact match on timestamps that include milliseconds may still miss. A test should run the Select under a non-invariant culture, for example de-DE, and assert that the matching row is found.